When a receivable from a sale is settled, the income-tax (IRPF) book does not show the income correctly. The accounting receipt credits the clients account, which posts to no IRPF account, so the income cannot be traced back to the crops sold. The receipt should produce an IRPF entry that debits the IRPF account of the receiving account. It should split the received principal across the IRPF accounts of the original sale's revenue credits, in proportion to their values. Interest should be credited separately as financial income, and every credit should carry the title's client. When nothing maps to IRPF, no entry should be produced.

The test class already sets up data through `naUnidade` and `conta(...)`, and its existing tests query receivables and their faturas through `r.ContasAReceber.Consulta`. What I need to cover now is the IRPF side of settling a receivable. The accounting entry for a receipt looks like bank debit against clients credit, plus an interest credit when interest is paid. Clients has no `IdContaIRPF`, so a direct translation of that entry into the IRPF book leaves the principal with nowhere to go. The real IRPF income is the revenue of the sale that created the title.

My approach is to trace the title back to the entry that gave rise to it, through the title's `Origem`/`IdOrigem`. An outgoing-note instalment is stored as "NF Saída", but its sale entry is posted as "Nota Fiscal de Saída", so the lookup has to translate that name. From that entry I take the credit partidas whose accounting account posts to IRPF. I then split `ValorPrincipal` across them in proportion to their values: 500 against 300 and 700 gives 150 and 350. Interest does not belong to the sale, so it is credited to the IRPF account of the interest partida in the receipt entry itself. Its complementary history is "RECEITAS FINANCEIRAS", probably the name of that IRPF account in upper case. The debit goes to the IRPF account of the bank partida, for the full 510.

One alternative is to credit a single fixed income account. That would lose which crop the money came from, and the point of the IRPF book is to keep soybean and corn income apart. Another is to keep a mapping from clients to revenue on the accounting account. That breaks down when one client buys several products. Using the sale's own credits avoids both problems.

Edge cases come next. Proportional splits can leave cents after rounding, so the credits have to be adjusted to the exact principal, with the leftover cent going to one partida; the IRPF entry's adjust routine gives it to the largest. The entry must stay balanced, so total debits must equal total credits. The credits should keep the sale's ordering, then interest, and each one should take the client of the title (9 in the test). The IRPF entry should take its `IdOrigem` from the receipt entry's Id, here 77. When the receiving account has no IRPF account and the title's origin has no IRPF-mapped credits, the method should return null rather than an empty or unbalanced entry. Retentions on fatura receivables probably interact with this too. That still needs a look, and I leave it outside these tests.

Other parts have to be in place for this to work. The test needs `using Domain.ContabilidadeGerencial` to build `LancamentoContabilBO` with its `Partida`s. `RecebimentoDeTituloBO.ContabilizaBaixaDeContaAReceberPorAdiantamento` has to reach a repository that returns the sale credits of a receivable. The IRPF entry type has to expose `Debitos`, `Creditos`, `Valor` and `IdOrigem`. The repository wiring behind `Repositorio = r` may also need a look so that the new lookup resolves in the test's unit of work.

The first test builds four IRPF accounts and five accounting accounts. It creates a note-900 sale entry of clients 1000 against soybean 300 and corn 700, plus a title for client 9, then settles half of it with 10 of interest. It checks the value 510, origin 77, a single caixa debit of 510, credits of (soja 150, milho 350, juros 10) in that order, client 9 on every credit, the interest history, and that the entry balances. The second test uses a bank account with no IRPF mapping and a title with no sale entry, and asserts that the result is null.